A local variable in the parking-list loading code is named `ParkingListTemp`, with a leading capital. That makes it look like a property and sits right beside the real `ParkingList` property. It should follow local camelCase naming so it cannot be confused with the property, and behaviour must stay the same.

The loading code takes `res?.Parkings` and copies it into a temporary list only when it is not null or empty, so a null response, null `Parkings` and an empty list all leave the temporary as null. If the temporary has items, it becomes a new `ObservableCollection` assigned to the `ParkingList` property. Otherwise, when `Exception.Value` is null, the branch that shows the error message runs. The problem is only the name. `ParkingListTemp` is PascalCase like a property and differs from `ParkingList` only by a suffix, which invites misreading or a wrong autocomplete.

I am only renaming it to `parkingListTemp` and updating its uses in the condition and the collection constructor. Restructuring the null and empty handling is out of scope. The companion cleanup elsewhere renames a pattern variable to `tuple` in the same spirit. Logic is untouched, so existing tests of the empty, null and populated cases should pass unchanged.